The main window of the DVR GUI has no live link to the alarm library. Device status changes, user transport messages, playback reports and alarms come in from the native alarm DLL, but nothing in the GUI receives them. The preview page never learns about them, and alarms are not written to the ALARMLOG table, so they cannot be replayed by event later. The main window should get these notifications from the DLL and pass them to the open pages on the UI thread. It should also log every alarm start and end. It needs a real-time preview page that shares one alarm object.

Today FormMain builds a menu and a dictionary of page makers and opened pages, tracking the current page. On Load it applies the language setting and does nothing more. It has no link to FENVIRIOAlarmDll.dll. No preview page is registered, and no alarm operations object is shared among pages. So the device events the library produces have no receiver on the managed side.

The library calls back on its own thread and keeps calling for the rest of the process. I have to account for that in two ways. First, the delegates handed to native code must not be garbage collected, or the DLL will call into freed thunks. So I keep them in static fields, not as locals or instance fields of a window that might go away. Second, those calls must not touch controls directly. Each static delegate goes through a Post helper. It reads a static s_formMain reference and, only if it is non-null with a created handle, uses BeginInvoke to marshal the call onto that window's UI thread. I prefer BeginInvoke to Invoke so a busy or closing UI thread cannot block the native thread. Registering only once the handle exists, in FormMain_Load, is why s_formMain is set there and not in the constructor.

Routing lives in FormMain rather than each page registering its own callbacks. That's because the DLL takes one set of callbacks, and pages come and go through the m_pages dictionary. FormMain walks m_pages.Values and forwards to any PreviewMdi through PreviewMdi_devStatus, PreviewMdi_usrTransport and PreviewMdi_devAlarm. Those methods probably need adding or checking on PreviewMdi, along with a constructor that takes a CAlarmOpera. One m_almOpera instance is created in FormMain and given to the preview page, registered in the constructor via AddPage under "实时预览". The devReport path should reach the remote playback page. That page isn't in the build yet, so the loop stays empty with a note saying where the call goes.

For alarms, FormMain_devAlarm inserts a row through ALARMLOGTableAdapter. The row holds the date as yyyyMMdd, the time of day in whole seconds, and message type 1 when almFlag equals 1, otherwise 2. It also holds the alarm type, device name, channel and the date again as an integer. Any almFlag other than 1 is logged as an end. I should confirm the adapter's Insert signature and column order match this.

On close, FormMain_FormClosing clears s_formMain first, so late callbacks are dropped by Post instead of invoking into a disposing form. Then it closes each page so they save what they need. A callback already queued by BeginInvoke before the clear may still run. It will find the pages closed, so PreviewMdi's handlers should tolerate that. The native side is never unregistered, which is why the delegates stay static and alive.

To test, I'd fire each callback from a worker thread and check the page method runs on the UI thread. I'd check an alarm with flag 1 writes MSG_TYPE 1 and any other flag writes 2, with the right seconds-of-day and date. I'd check that callbacks before Load or after closing are ignored without exceptions. And I'd check that pages not yet opened receive nothing.